Building states can be written under two names: BBreak is the same state as BBroken, and BNone is the same as BSpawnWaitFromServer. The state machine finds each state's methods by the state's name, and a value that has two names may print as either one. This can break method lookup or leave unclear logs. Each building state should have exactly one name, and every caller should use that name. Nothing else should change: broken traps must still be offered recharge and collected as before, and the guild house menu must still appear in the same states.

AIBuilding.AIBuildingStates defines several aliases at its end, such as BBreak = BBroken and BNone = BSpawnWaitFromServer. AIFsm.ConfigureDelegate finds a state's methods by its name. With duplicate enum values, the name that ToString returns is not guaranteed, so a state could print as its alias and lose its enter, update and exit methods. I am removing the aliases instead of marking them obsolete, because any alias left in the enum keeps that ambiguity. Once they are gone, every caller that uses an alias stops compiling, so each one has to move to the canonical name.

This file uses aliases in four places. The trap recharge option in the select menu compares against BBreak, and so do the two loops that collect broken traps into trapList and brokenTamps. The guild house menu check excludes BSelfBuild and BNone. Each alias maps to a single value: BBreak is BBroken and BNone is BSpawnWaitFromServer. Because the values are the same, the code behaves exactly as before. One tempting slip is to read BNone as "no state" and replace it with something else, or to drop that condition. That would show the guild menu while the building is still waiting on the server, so I keep it as BSpawnWaitFromServer. The trap comparisons cast to int on both sides, and those casts stay as they are.

The other alias users have to move as well. These include AIHut (BCreate), AIHeroAltar (BComAttack) and RscSilo (WARINTERRUPT and INWORKQ_REFINE). The build-response handler and its doc comment now check for BSpawnWaitFromServer. I still need to search for alias names used as strings or through reflection, because the compiler will not catch those. A test should check that every state value's name resolves to exactly one member and that the FSM binds methods for each one. It should also check that a trap in BBroken still counts toward recharge. Finally, it should check that the guild house menu stays hidden in both BSelfBuild and BSpawnWaitFromServer.